Saving the drive's parameters to a file and comparing that file back against the drive does not work as it should. After a read, several values (tool position, rotary, FCS, filler, FCI and some others) are overwritten with "0", and the two pole PID values are always written as "0". The saved file therefore does not hold what the drive holds. The comparison also checks some wrong fields. A file saved from the drive should compare with zero mismatches, a single changed drive value should give exactly one, and writing a loaded set back should leave the drive unchanged.

Right now CompareFile checks the top group of fields by comparing SolsanoVarCMP.strTollPos, strRotary, strFcs and strFiller, and later strFci, against the same-named members of SolsanoVar. An empty read value is replaced by "0" in SolsanoVarCMP and skipped. Any other value must match the file text exactly, including case and whitespace. The pole block has a further problem: the checks for strMotPolo1VTemp and strMotPolo2VTemp appear twice, and the PID pole values are never checked at all.

The comparison is only part of the cause. The rest is in how the file gets its contents. After reading from the drive, the code forces SolsanoVar.strTollPos, strRotary, strFcs, strFiller, strFci and strFiller2 to "0". It does the same to strMotModelloTemp, strMotOffsetTemp, strPid_FliTemp, strPid_EfemTemp and strSogliaTimerOVTemp. The writer also stores the literal "0" for Polo1Pidv and Polo2Pidv in the Filtro group, even though valStr has just been set to strMotPolo1PidVTemp or strMotPolo2PidVTemp. So the saved file describes a zeroed drive. Whether a comparison happens to pass then depends on what earlier code left in the process-wide store. That explains why the current test only asserts "before + 1" and not an absolute count.

I could keep the zeroing and drop these fields from the comparison, but then the file still would not be a faithful copy of the drive. Instead I will remove the zeroing block so the read values reach the file, and write valStr for both PID pole keys. In CompareFile I will switch the read side to the members the loader probably fills. A comment further down says that read-side fields carry a Temp suffix the file-side field lacks, and that the pairing must follow where each value is filled. By that rule the read side becomes strTollPosTemp, strRotaryTemp, strFcsTemp, strFillerTemp and strFciTemp. For the filler, the file side also moves to strFillerTemp. The duplicated pole checks become checks on strMotPolo1PidVTemp and strMotPolo2PidVTemp. I still need to confirm against the loader, field by field, that each Temp name is really the one it assigns. A wrong pairing would either hide real mismatches or report false ones.

Some behaviour stays as it is. An empty read value still becomes "0" in SolsanoVarCMP and is not counted, so anything reading SolsanoVarCMP afterwards sees "0", now in the Temp members. Exact text matching also stays, so a value written with different formatting than the loader reads back would show up as a mismatch. The pole block deserves a careful look. After the rework the first Polo1 and Polo2 checks read strMotPolo1PidVTemp and strMotPolo2PidVTemp while still naming the V values on the file side. The later checks compare the PID values on both sides. If the read value is empty, the first check turns it into "0" before the second one runs.

Other code needs attention too. Whatever else relied on those fields being "0" after a read probably needs a look, because they now carry real drive values. This includes the write-all path, which sends the loaded set back.

The tests should pin down the outcome. After reading and saving, the file should contain the drive's own values, such as Kp=100 right after the [Pid di Posizione] header, Polo1Pidv=5 and RPM=101.5. Creating a file, loading it and comparing should give exactly 0, with no baseline taken from earlier state. Changing one parameter in drive RAM should then give exactly 1, and the report should contain the read value. For write-all, I will capture the three RAM blocks before the operation and assert that they are identical after the write and a drive reset.